The segmentation code has dead code that triggers compiler warnings and confuses readers. One local variable in the edge-reversal loop is assigned but never read. The similarity computation also calls Math.Min and Math.Max on region pixel areas and then discards the results. These should be cleaned up so the build is quieter and the code reflects what it actually does, with no change in behaviour.

In the loop over edge pairs, the code assigns currLevelNode1 from the first element of each pair, but only currLevelNode2 is used afterwards, for the edgeReverseMap lookup and the edgeReverse walk. The pair-inequality check reads the array directly and does not need the variable. In the similarity routine, two standalone Math.Min and Math.Max calls over pixelArea for both endpoints of the edge pair compute values that are never assigned, so overAllSimilarity depends only on weight, edgeDistance and colorDistance. Both are leftovers that produce warnings and suggest area plays a role in the score when it does not.

I could instead wire the area values into the similarity formula. That would change the segmentation results, though, and this cleanup is meant to keep behaviour the same. So I delete the unused declaration, its assignment, and the discarded calls. Array indexing with side effects is the only possible concern, and these reads have none, so results stay identical. A test should confirm that segmentation output, or at least the overall similarity values, match before and after on a fixed image.